The VS-version-specific TwinSAFE editor and error-list code no longer compiles against the Visual Studio SDK assemblies we now reference. The command-target QueryStatus/Exec handlers return OLE command error codes through symbols that no longer resolve, and similar breakage shows up elsewhere. We need the extension to build again with the same runtime behaviour, so the editor still tells the shell which command groups and commands it does not handle.

In this editor's IOleCommandTarget implementation, QueryStatus and Exec return VSConstants.OLECMDERR_E_UNKNOWNGROUP when pguidCmdGroup is Guid.Empty, and VSConstants.OLECMDERR_E_NOTSUPPORTED when they fall through without handling the command. Against the SDK we now build with, those VSConstants members are probably missing or not usable as int returns, so the build fails. The same HRESULTs are defined in Microsoft.VisualStudio.OLE.Interop.Constants. That one is an enum, so each value has to be cast to int. I use the fully qualified name instead of a using directive because other files in this area already run into ambiguities, for example DialogResult, Utilities and Task versus TaskListItem, and a qualified name avoids adding another.

The values have to stay numerically identical so the shell keeps routing unhandled commands to the next target. That is the main thing a test should pin down. An empty group GUID must yield UNKNOWNGROUP. An unhandled command in a known group must yield NOTSUPPORTED, in both QueryStatus and Exec. The null prgCmds check and the handled-command branches stay as they are. A sibling command-target file has the identical pattern and gets the same edit. The error-list code also needs TaskCategory.Misc and TaskListItem, plus two stale usings dropped. Other references to OLECMDERR values across the project still need a look.